Some UI tests check results right after a tap or menu action: the welcome flow landing on the card list, the saved welcome-tour flag, and menu navigation to the settings and search pages. If the app finishes that work asynchronously, those checks can fail at random. The tests should give the app time to settle and still fail with a clear description when the expected state never appears.

Right now, after "tap btnStart", the welcome test asserts that AppMasterPage and GiftCardListPage exist and that the stored DeviceSetting's Tutorial_AppWelcome is true, all at once. The menu test likewise asserts the type of the shell's Detail CurrentPage straight after "menu 3" and "menu Add card". Page pushes and database writes probably finish after Run returns, so these are races. The harness already has a WaitFor(condition, description) helper that other tests use for the same kind of async state, so I'll use it here instead of adding delays or touching app code.

The welcome test will wait for GiftCardListPage and then for the saved tour flag, read fresh from the Db on each check. I'm dropping the separate AppMasterPage check because the list page showing up implies the shell is there. In the menu test I keep the captured shell and wait until its NavigationPage's CurrentPage is a SettingPage, then a GiftCardSearchPage. The IsPresented check stays an immediate assertion. Each wait gets a readable label, such as "the settings page", so a timeout explains what never appeared.